The slider rows in the editor's settings panels take their lower and upper limits under different argument names depending on the caller. The eroded-craters and base modifier panels pass `minValue`/`maxValue`, while the gauge inspector passes `v0`. Now that the row helpers are being tidied into one place, every panel should pass its limits the same way, as `min` and `max`. The crater settings should keep exactly the ranges they have today. This matters because callers should not have to remember which spelling a given row expects, and a mismatch should not break the build.

Today the eroded-craters panel draws its settings through `ImGuiHelper.DrawFloat` and `ImGuiHelper.DrawInt`. Each call passes its limits as named arguments, `minValue:` and `maxValue:`. Most settings are edited in local floats and written back afterwards. The crater radius is the one that gets scaled: its 0.001 to 1.0 slider is multiplied by `MAX_CRATER_RADIUS`. The two octave counts are edited in place through `ref RadiusNoiseOctaves.Value` and `ref ErosionOctaves.Value`, bounded 1 to 8. The base `ModifierReference` uses the same `minValue`/`maxValue` names. The gauge inspector instead passes `v0:` together with `vSpeed:`.

The row helpers are moving into a single partial `ImGuiHelper`. In it, the scalar float row takes `min`, defaulting to `float.MinValue`, and `max`, defaulting to `float.MaxValue`, plus a `vSpeed` that defaults to `DEFAULT_DRAG_SPEED`. Because every caller here uses named arguments, the old names simply stop compiling. So the work in this file is mechanical: rename the argument names on all twelve rows and leave every bound value exactly as it is.

I could keep the old spellings alive instead, with extra overloads or a second set of optional parameters. I would rather not. Several `DrawFloat` overloads already exist, for float, float2, float3 and float4, all with optional trailing parameters. Adding parallel `minValue`/`maxValue` or `v0` variants would make overload resolution murkier and keep the inconsistency alive indefinitely. Renaming the call sites gives a single vocabulary, and the compiler points at every site that is missed.

The edge cases are mostly about open-ended bounds. The base modifier's Amplitude row passes only `max: 5000f`. The new float row documents that a single bound leaves the other side open, so `min` falls back to `float.MinValue`. Whether that matches the old helper's default lower bound still needs a look, because an old default of 0 would let Amplitude go negative where it previously could not. None of the crater rows pass a drag speed, so they get the 0.01 default. I should confirm the old helper used the same speed, or these sliders will feel different. The `DrawInt` rows also switch to `min:`/`max:`, and I need to check that the int helper in the new file really uses those names. Its body is further down in that file, and I am inferring it follows the float row.

Beyond this file, the other users of the row helpers need the same renaming. `ModifierReference` changes its Frequency and Amplitude rows, and `GaugeInspector` changes Rounding, Border and TextScale from `v0:` to `min:`. The project probably has other modifier references or inspectors that use the old names, and they will surface as build errors. Since rows now use their label as the ID scope, I should also confirm that no panel draws two rows with the same label.

Tests should pin down that each crater setting keeps its clamp range. Crater Size Variation must still stop at 0.99, Erosion Frequency at 100, the octave counts at 1 and 8, and Crater Radius Scale at 0.001 at the bottom. Writing back through `MAX_CRATER_RADIUS` must give the same stored radius as before. A check on a single-bound row such as Amplitude should confirm that the open side behaves as intended. The build itself acts as the broad test that no caller still uses the old argument names.